The config-loading routine and the routine that copies online data rows into the temp table are very hard to read. Many locals have numeric, meaningless names. Worse, the variables that hold each CSV column have names that say something different from what they hold, such as country codes, street names in several languages or north/south letters. The names also differ between the two places that add the same row. I want the names to match what each value really is (ID, coordinates, speed, heading, road, kilometre point, type), with behaviour exactly unchanged, so the code can be maintained safely.

In the config loader, a counting loop walks `__main_comboconfighuso.Items` until it finds the entry equal to `GetValue(7)`. Its bound and counter live in `__main__tmpvarout3983` and `__main__tmpvarout__av94`. Later in the same method there are two select-style blocks. Each is a `while (true)` that compares a string against "0", "1" and, in the first block, "2", and sets a flag when one matches. If nothing matched and the value is empty, it falls back to "0" and tries again. Their flags and subjects are `funcsout9624`/`expout60` and `funcsout17905`/`expout8`. None of these names tells a reader what the value is. I'll call them `loopEnd`, `loopCounter`, `matched` and `selectValue`. The two select blocks run one after the other, and the second resets the flag to false before it starts. So I can reuse one `matched` and one `selectValue` instead of declaring a second pair. Nothing reads the first block's result after the second begins.

The online-data routine is the bigger problem. Each line is split on commas. Column 1 is checked against the latitude bounds and column 2 against the longitude bounds. Column 0 is compared to the "ID" cell of existing rows. Even so, the throwaway variables that receive these columns are named `coordenada1_a_comparar`, `longitud_en_decimales` and `velocidad_maxima`. The two `AddRow` calls pass the same eight columns through completely different sets of names: `letranorte`, `letrasur` and `nombre_radar` in one, `pais_codigo`, `ciudad_codigo` and the `direccion_en_*` family in the other. Someone reading this would think the two branches insert different data, but they insert the same columns in the same order. The cause is simply one name per use instead of one name per column.

I'll declare one local per column: `id`, `lat`, `lon`, `vel`, `rbo`, `carretera`, `pk`, `tipo`. I'll use them in the bounds checks, the duplicate check and both `AddRow` calls, and drop the unused ones. Positions 3 to 7 probably mean speed, heading, road, kilometre point and type. The only evidence for that is that this is a speed-limit/radar table, so I should check the names against the data source. The variable `_FN_datosonline__cargardatosonline2temp` serves only as the string loop index, so it becomes `loopIndex`, with `loopEnd`/`loopCounter` alongside it. I'll leave the `__tmpvarin` temporaries alone; touching them gains little.

The conditional assignments inside expressions must stay exactly as they are. Each one assigns the column and then tests it for null or "" before parsing. Only the target name changes, so evaluation order and the "0" default for empty strings are unchanged. The not-found test after the ID loop relies on `loopCounter` still holding its last value when the loop breaks early. That is why `loopCounter > loopEnd` means no match was found, and renaming keeps it intact. `loopEnd` is declared inside the nested block of the read loop, and no outer scope in this method uses that name, so C# scoping has no conflict. The names in the config method belong to a different method.

Since the return-value variable is being renamed, I need to confirm that nothing later in the routine, such as a return statement, still refers to the old `_FN_...` name. I also need to confirm that no other reference to the removed locals remains. The compiler will catch any that do.

A test should pin down behaviour, not names. Loading a data file with rows inside and outside a lat/lon box should add only the rows inside it, with the eight columns in order followed by the fixed trailing values. A row whose ID already exists must be skipped, and an empty table must take the other branch and still add the row. For the config loader, the three radio buttons and the updates checkbox should be checked correctly for "0", "1" and "2", and an empty value should act like "0".